Octets is missing some basic ways to be built and inspected. Callers cannot make one straight from a string, or copy a range out of a byte array or another Octets. They cannot sort it through the untyped comparison interface. They also have no quick way to print a value as hex. The type should support all of these so protocol and logging code can use Octets without workarounds.

Right now an Octets comes either from the empty or copy constructor or from wrap. Every other constructor sets buffer to an empty array and then calls replace. I'll follow that same pattern: the string constructor encodes through Encoding.GetEncoding(defaultCharset). The two range constructors hand pos and size straight to the existing replace overloads, so bounds checking stays wherever replace already does it. I'm not adding a second copy path. CompareTo(Octets) exists, but there is no object overload, so non-generic sorting and comparers can't use it.

The new CompareTo(object) just casts and delegates. A non-Octets argument will throw an invalid cast, and I probably want that rather than a silent ordering. A null argument casts cleanly, and how it behaves then depends on the typed CompareTo, which I still need to look at. dump returns ToString, which already gives the bracketed hex. The small main prints dump for each argument, for checking charset output by hand. Tests should pin down these cases:
- a string round-trips to the expected bytes in the default charset;
- a range copy with pos and size equal to the array length;
- a zero size;
- CompareTo(object) agreeing with the typed overload.